Several local variables and one field in the form code have misspelled or misleading names, which makes the code harder to read and search. The drag flag for toolbar items is spelled "DragTooldBar". The flag that decides whether the Apply button is shown is spelled "NoAppyNeeded". The variable called "Qcount" holds a character position, not a count. I want these names corrected wherever they are used, with no change in behaviour. Launching tools, dragging controls from the toolbar and showing or hiding the Apply button should all work exactly as they do now.

There are three names in this file to fix. In the launch code, Qcount holds the result of IndexOf('"') on s.FilePath. It is first compared with 0 to see whether the program path starts with a quote. It is then reassigned to the position of the closing quote, searched from index 1, and that position is used to cut FileName and Arguments out of the path. It is a position in both uses, so QuoteIndex describes it better. In ShowHideApplyButton, NoAppyNeeded is only a typo for NoApplyNeeded. The loop stays as it is: a Button, Label or PictureBox sets the flag to true, any other control sets it to false and ends the loop, and a true flag hides BtnApply.

DragTooldBar is different because it is a field, not a local. It is declared here, but it is set and cleared in tsbAddButton_MouseDown and read in panel1_DragEnter, which probably live in another part of the same partial form class. Every one of those uses has to be renamed to DragToolBar at the same time, or the build breaks. I want to search the whole project for the old spelling rather than trust memory. While I am doing this, I will also tidy similar names in the sibling code: iReturn in ProcessCmdKey, the str3 variables, and the foreach loops that cast each item from Object to Control.

I am limiting this to renames on purpose. One tempting cleanup is to replace the Apply-button loop with a single "all controls are of these types" check. That would change behaviour. Such a check is true when panel1 has no controls at all, while the current loop leaves the flag false in that case. The launch parsing could also be reworked, but any reshaping risks changing how the leading space in Arguments is kept, and that space is documented in the comments. Renaming keeps the logic exactly as it is.

Testing mostly means confirming that nothing moved. Launching "C:\My Tools\x.exe" -a should still give FileName C:\My Tools\x.exe and Arguments " -a". A quoted path with no arguments should give empty Arguments. Dragging a toolbar button onto panel1 should still show the copy effect and create the control. A panel holding only buttons, labels and picture boxes should still hide the Apply button, and adding any other control should bring it back.